Now that the data module depends on the LANNOLOR.Math expression library (for example for derived-column expressions), plain calls such as Math.Max, Math.Abs, Math.Sqrt, Math.Atan, Math.Pow and Math.PI inside the LANNOLOR.Amelia namespaces no longer reach the .NET System.Math class. The network link merging and the slope and conveyance calculations must compile again and keep giving exactly the same numbers: the bounding-box length, the merge angles, the link lengths, the slopes and the conveyances.

The network code calls Math.Max to get the larger side of the msm_Link bounding box. It calls Math.Abs when it compares link angles against AngleCutoff and against 180 ± AngleCutoff. Length uses Math.Sqrt, and the angle calculation uses Math.Atan and Math.PI. The data-table code does the same for the slope (Abs, Atan, PI) and for the conveyance (Pow). All of these sit in namespaces that start with LANNOLOR. C# looks a simple name up through the enclosing namespaces before it reaches the file-level using directives. So once a LANNOLOR.Math namespace exists in a referenced assembly, "Math" binds to that namespace, and Math.Abs and the rest no longer resolve.

I could put a using alias for Math inside each namespace block, or rename the library's namespace. Renaming reaches far beyond this module. An alias is easy to misplace: an alias written at the top of the file is still found after LANNOLOR.Math, so it does not fix the lookup. Writing System.Math at each call site is explicit, local and clear to a reader. The new shared MathBasics helper follows the same rule from the start, so new code does not fall into this trap. Other files in the module probably have bare Math calls too, and they still need a look.

Behaviour must not change. It is the same class and the same arguments, so the edge cases stay as they are. A zero horizontal length still gives Infinity, which Atan turns into the slope limit of 100. A missing bounding box still returns 0, so no dead end is dropped. Null conveyance inputs still count as zero. Tests should pin down that the build succeeds and some known values: a drop of 1 over a length of 1 gives a slope of 50, a line from (0,0) to (1,1) gives an angle of 315, and the conveyance result is unchanged.